When an item grid is set to wrap rows, keyboard and gamepad navigation off the top or bottom edge should land on the last or first item of the same column. If the final row is only partly filled, the move should reach the last item that really exists in that column. It must not stop on an empty slot or jump to a different column. There is no test covering this today. Players with short bags need the navigation to stay predictable.

The test class already drives the bag-based scenarios through helpers and checks their text output. What it lacks is anything that exercises vertical wrapping in an item grid. I want a test that sets up the grid job with row wrapping turned on and fills the grid from the bag's main collection. It gives the view initial selection through the current EventSystem and then issues moves in sequence. The comment captures the layout I rely on. There are five stacks in three columns, so column 0 holds items 0 and 3, column 1 holds 1 and 4, and column 2 holds only item 2. I need to confirm that the helper really produces that layout.

The interesting cases are the edges. Moving Up from item 0 should wrap to 3, the bottom of column 0, and Down from there should return to 0. In column 1, Up from 1 reaches 4. Right from 4 should stay on 4, because the slot beside it in the partial last row is empty. Column 2 is the harder case. It has one real item, so Up from 2 should wrap back to 2 itself and not land on an index past the end. That case is what a naive row-times-columns calculation would get wrong, so the test needs to pin it down.

I match each result with a prefix such as "Up -> 3 " rather than the whole string, so that extra detail in the output doesn't make the test brittle. The file needs the UnityEngine.EventSystems namespace to use MoveDirection and EventSystem. This probably depends on ItemGridJob already exposing Setup with a wrapRows option, along with Grid, View and Move. That needs a look.